The map's task button can't be built from its prefab view today. Map code needs to create it by handing over the button's view transform and the callback that opens the task page. The button should start hidden, with its up/down frames and icons wired from the view.

Right now TaskButton keeps _buttonView, _callBack and _mode, plus icon fields, but nothing fills them from a view. I'll add a constructor taking the view Transform and an ICallable. It passes null frames and _ButtonWidth/_ButtonHeight to the SimpleRectButtonBase base, then stores the view and callback and sets _mode to HiddenMode. The floor button in InSideWorldPortButton gets a constructor built the same way, so the two stay alike. I'm not handing the frames to the base constructor. The reason is ordering: setting the frames shows the released look, and that probably touches the icons. So I must look up IconUp and IconDown first and record _iconOriginalScale from IconUp's localScale. Only then do I call SetButtons with ButtonUp and ButtonDown.

For edge cases, a view missing IconUp will throw when its scale is read. That is acceptable, since the prefab must have it. The highlight lists here already have field initializers, so they need no setup in the constructor. Callers in the map code still need a look. A test should check that constructing the button leaves it in HiddenMode, that it shows the released frame, and that the icon keeps its original scale.